Saving the same converted Pro Tools session twice does not give the same file. The second save carries over state from the first, so chunk numbering and rendered fades or markers can pile up. Repeated saves should write an equivalent session that loads back with the same clips and markers.

In Save, the two chunk lists, blocks and ExtraChunkHeaders, are already rebuilt on every call, and a comment notes that blockCount is not reset. The counter therefore keeps climbing from the previous save. The markers and fadeFiles lists are also filled during a save, and they are never cleared. A second Save on the same object starts with a stale block count and stale fade entries, and writes them again beside the new ones. The result is a larger or inconsistent file. I reset all of this state at the same point where the chunk lists are recreated. That is simpler than trying to dedupe entries later, and it means each save starts from a clean slate. I also update the comment to match.

Rendered fade files get new random names on each save, so the two outputs will not match byte for byte. A test should save twice to the same name and check three things: the file length is unchanged, the file loads, and it has two clips and one marker. A separate test should load the saved file and check the track names, clip timings, the fade-in length and the marker.